The importer's filter code declares its query parameters with the short data-type names: the boolean one for @DaFatturare and the short string one for the order-class code @CodClasseOrdiniLavTer. Across the codebase, these short and legacy names are being replaced by one canonical boolean type and one canonical string type, so that the same kind of value is always declared the same way. This file should use the canonical names for its boolean and string parameters. The header and row filtering for third-party work orders must keep returning exactly the same records, with or without a Numerazione filter.

This file builds the WHERE clauses for the header and row queries of the third-party work-order importer. In three places it adds @DaFatturare as DataType.Bool set to true. Two of those places also add @StatoFatturazione as DataType.Int with StatoChiusuraDocumento.ImportatoTesta. When Entity.Numerazione is not blank or whitespace, it adds @CodClasseOrdiniLavTer as DataType.Str and appends "AND T.CodClasse = @CodClasseOrdiniLavTer". The other importers, the asset printout, the balance-sheet lookup and the nations table are all moving off Bool, Str, Char, Text and AnsiString to Boolean and String. This file has to follow, or it will be the one place still using the old names.

The fix is only to rename the type: Bool becomes Boolean and Str becomes String. The Int parameters, the parameter names, the values and the appended SQL stay as they are. I am deliberately not touching the oddity the comments describe, where both parameters are added in either branch but only the else branch's SQL refers to @DaFatturare. The header and row conditions are still negations of each other, so the same Source/Destination pair still skips the DaFatturare filter in both. Changing that is a separate matter.

What I still need to check is how the data layer maps String compared with the old Str. If Str meant a varchar-style type and String means nvarchar, comparing against T.CodClasse could behave differently for collation or index use. Results should not change for ordinary class codes, but I want to confirm it. Any remaining uses of the old names elsewhere in the project also need a look. A test should run the header and row queries with and without a Numerazione value. It should check that the same rows come back, that @DaFatturare filters on true, and that @CodClasseOrdiniLavTer is sent as a string parameter.